Several forms and controls call the VB string function `Left` without qualification to cut text before a separator, such as the type part of a rule before ":", the text before "@" in list entries, or a trailing "|". Inside a class derived from a form or control, the bare name `Left` is taken as the control's position property, not the string function. Those call sites are misread or do not build. Every such call should clearly mean string truncation, so that the assistant's rule parsing and list setup work as intended.

In frmWSAssistent, `Left(Rule, pos - 1)` splits a rule into `TypStr` and the rest. `Left(mData(i).Result, Len(...) - 1)` drops a trailing "|" after collecting the checked items. `IntVal(Left(s, p2 - 1))` reads a number before "|". `Left(NewStrings(j), w - 1)` removes the "@" suffix before adding an entry to the list. The class is a Partial Public Class form. Inside it, name lookup finds the inherited `Left` property, an Integer, before the Microsoft.VisualBasic module function. So these calls do not resolve to string truncation.

I will qualify each call as `Strings.Left`. I prefer this to rewriting the calls with `Substring`. `Substring` throws when the length is past the end of the string and behaves differently for Nothing, while `Strings.Left` keeps the lenient VB behaviour the surrounding `Mid` and `InStr` code relies on. `Mid` has no clash with a member name, so it stays as it is. The same problem shows up in the masked text control, frmSpeziNeu and frmList, including one `Left$`. Those get the same qualification, so the fix is consistent and not limited to one form. A project-wide search for other unqualified `Left(` calls inside Form or Control subclasses is still needed.

The lengths passed stay the same. Every call is guarded by `pos > 0`, `p2 > 0`, `w > 0` or `Len(...) > 0`, so the length is never negative and `Strings.Left` will not throw. Tests should cover these cases:
- "Typ:rest" gives `TypStr` "Typ" and `Rule` "rest".
- A rule with no ":" keeps the whole rule as `TypStr`.
- "a|b|" becomes "a|b".
- "12|x" gives 12.
- "Text@tag" adds "Text" to the list while "tag" is kept separately.